Several dive tests repeat the same three-step setup to reach a dive without the tutorial: autoSpin off, a height record of 41, then load the scene. I want one shared way to do that so existing and upcoming tests stay consistent and short.

In GameTest, Leap turns off Scenes.autoSpin, stores 41 (or a passed record) as "maxHeigthRecord", and calls LoadDive. Several DiveTests copy that sequence inline. One of them calls Load(1) instead of LoadDive, which is probably the same scene, but I should confirm that. Another test only switches off Scenes.autoWater before calling LoadDive. For that test, skipping the tutorial also turns autoSpin off and sets the record, so I need to check that its expected angle of 25 still holds. I'll lift the sequence into a protected static helper on GameTest, have Leap call it, and use it in those tests. The new world tests will need the same setup.

Leap's record parameter goes away. Every caller seems to rely on the default of 41, but I need to search for any caller that passes a value before dropping it. The doc comment on Leap already describes the no-tutorial state, so the helper gets a matching summary. The tests themselves stay the check: the Perfect Dive and challenge-banner assertions must pass unchanged after the swap.